Two small fairness bugs. Tapping the hint-up button when the level already shows its maximum number of hints still charges a hint, though nothing new is revealed. And when the game mutes sound for a while (for example during an ad), the next launch starts muted as if the player had chosen it. Neither should happen.

Right now `HintPadModifier.HintOneUp` calls `RegularHintCurrency.Instance.AdjustCurrency(-1)` first and checks `numberOfHints < maxHints` only afterwards. At the cap, the currency is taken and no hint follows. I don't want to skip the condition entirely at the cap, because whatever runs after a truthy result there probably still matters. So at the cap I'll test `CurrentValue > 0` without spending, and only call `AdjustCurrency(-1)` below the cap. In the test I'll tap three times, refill, and tap again. Then I'll assert the currency is still 3, `HintButton.CurrentNumberOfDots` is 3, and the saved `AmountOfHintsUsed` is 3.

For sound, `SoundHandler.MuteAllSounds(true)` probably goes through the same saved state as the player's mute switch. That would let a temporary mute survive a restart. Only the player's choice should be saved. I still need to check how `SoundHandler` saves its state and keep the "muted by the player" path working. The test will unmute with the switch, mute from code as an ad would, call `Start()`, and assert `Muted` is false. The existing assertions must still show the player's mute surviving `Start()`.